Inserting or updating table entities breaks when a row key, partition key or property value contains characters such as &, < or quotes, because the request body becomes malformed XML. When entities are listed, the Entity event and the returned entities report the ETag where the partition key should be, and the other way round. On machines with some regional settings, the request timestamp is formatted in a non-standard way. Keys and values should round-trip exactly, listed entities should report the right fields, and behaviour should not depend on locale.

The method that builds the Atom entry writes `rowKey`, `partitionKey` and each property's value (`property.b()`) straight into the XML between the `d:` element tags. Any value containing markup characters corrupts the document, so the service either rejects it or stores something else. I'll run each of these three values through `System.Security.SecurityElement.Escape`, which the framework already provides, before appending it. That is better than writing a hand-rolled replace chain. The element names from `property.c()` and the type attribute stay as they are. One thing to check: `Escape` returns null for null input, so I need to confirm whether `property.b()` can be null and how `body.e` handles that.

In the listing parser, the etag goes into `entity.b` and the partition key into `entity.a`. Right after that, `FireEntity(entity.b(), entity.e(), entity.c(), entity.d())` fires with the row key from `entity.e()` as the second argument, so `b` is probably the partition key slot. Swapping the two setters makes both the event and the stored entity correct. Other readers of `entity.a()` and `entity.b()` still need a look, to make sure nothing relied on the swapped layout.

`FormatTimestamp` calls `UtcNow.ToString` with a custom pattern but no culture. In custom format strings, ':' is the culture's time separator and the year comes from the culture's calendar, so I'll pass `InvariantCulture`.

Tests should insert keys and values containing &, <, > and quotes and read them back unchanged, check that the Entity event's first argument is the partition key, and format the timestamp under a culture with a non-Gregorian calendar or a different time separator.